The generated API data contract classes build their field descriptors with an explicit UInt32 cast on every field id. The cast appears in several spellings: a bare `(UInt32)`, `(System.UInt32) n` and `((System.UInt32)(n))`. This file also imports the `XmlManagedMsgBase` namespace, which it does not appear to need. I want each field id written as a plain integer literal, with no cast, in both the per-id lookup and the full field list, and any stale import removed. The classes should then compile cleanly and read the same way against the messaging library's `Fdef` constructor. Names, types, ids and flags must not change.

Today this class answers field lookups in two places. `getFieldDef` uses nested switches on the field id to return one `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same descriptors. Every descriptor passes its id as `(UInt32)nnnn`. The file also has `using XmlManagedMsgBase;` at the top, while every reference to the messaging types in these hunks is fully qualified through `XmlManagedMsg`.

The casts assume the id parameter of `Fdef` is UInt32. That assumption probably no longer holds, or at least is not something the contract classes should be pinning down. In a sibling request class, `userIdField` is declared `int` but its descriptor reported `PrimitiveType.UInt32`. That mismatch is being corrected to `PrimitiveType.Int`, so the same cleanup is clearly under way across these files. With plain literals, the compiler converts the constant to whatever the constructor declares. Every id here is a small positive number, the largest in this file being 16486559, so it fits int and uint alike. I still need to confirm the constructor's current signature before I rely on that. I also need to confirm that nothing else in this file uses the `XmlManagedMsgBase` import before I drop it.

I could replace `(UInt32)` with a different explicit cast, or put the literals behind named constants. A new cast would just hard-code the next parameter type and repeat the same problem. Named constants would be a bigger restructuring of generated-style code that sibling files would not match. Dropping the cast is the smallest edit, and it is the same one being made everywhere else, whatever the original spelling was.

The flags are the part most likely to break in a mechanical edit. `tokenType` is the only descriptor whose last argument is true, and the comment in `getFieldDef` says so. `apiEndpoints` and `allowedIPs` are the only ones whose fourth argument is true. The comment in `getAllFields` insists that its `tokenType` entry match the one in `getFieldDef`. So every edit has to touch only the third argument and leave the name, the PrimitiveType cast, the id value and both booleans exactly as they are. The same id can also appear in more than one class: `accessToken` 14275317, `tokenType` 7280851 and `userId` 2829894 recur elsewhere, sometimes with different types or flags. I must not harmonise them across classes. Each class keeps its own definition.

The same edit has to be made across the other contract files. Each uses its own spelling of the cast, and I need to catch all of them. In some classes the base type is written `XmlManagedMsg.CSMessageBase` and is being shortened to `CSMessageBase`. Those files need to see that name through an import, which needs a check per file. The `GetAllFaceClustersRequest` type fix belongs with this cleanup as well. A search for remaining `UInt32` casts on `Fdef` arguments should come back empty when I am done.

A test should iterate over `getAllFields` for this class. For each entry it should call `getFieldDef` with that entry's id and assert that name, primitive type, id and both flags are equal. That guards the consistency the comments demand. It should also pin the exact flag pattern: only `tokenType` has the last flag set, and only the two list fields have the fourth set. It should check that every id round-trips to the same numeric value as before.